The project does not compile: the GDS optimization session defines FindBetterValueAsync twice. The copy here overrides nothing and calls OnFindBetterValueAsync, which exists nowhere. Keep one working search, and have the better-value action call it with matching arguments.

In this partial file there is a public override of FindBetterValueAsync that takes context, book, instance, optimization data and pricing solution. It has no base method to override and delegates to OnFindBetterValueAsync, which is defined nowhere. A second definition lives in GdsSessionOptimization.4.cs, and callers are meant to use that one. So this copy is dead and it breaks the build. I could delete it, but I will wrap the whole method in #if false with a comment saying why. That keeps the body around for reference while the compiler ignores it.

The call site in GdsGetBetterValueAction still passes arguments in the old order, so it has to change too. It casts session to GdsSessionOptimization and follows the .4.cs parameter list. The exclude-farebasis masks and carriers are joined with commas, and stay null when null. KeepBrands and CheckLastTicketingDate are passed as strings. A CheckFareRulesParameters is built that applies CheckFareRulesCriteria only to the penalty checks that are switched on. The cast relies on every GDS session deriving from the optimization session, which I still need to confirm. A test should check that each flag reaches the search unchanged and that fare-rule criteria appear only where the matching penalty check is on.